Two comments in the password and auth helpers describe things the code does not do. One mentions creating an encoder. The other says the auth string is saved in a Freimeldung object, but the method only returns it. Readers are misled, so the comments should match the actual behaviour.

In EncodePassword, the first comment says "Create a encoder with the specified parameters." No encoder is created there. The next two lines turn codedSalt from Base64 into bytes with Convert.FromBase64String and turn pass into bytes with Encoding.Unicode, which is UTF-16. The comment should say exactly that, because the UTF-16 choice matters to anyone trying to match these bytes on another side. In calcFreimeldeAuth, the comment claims the result is saved in a Freimeldung object. The method only builds and returns the value from Cryptography.Hash and Cryptography.EncryptString, so the saving part should go.

I'm changing only the comments and leaving behaviour untouched, since the code itself looks intended and only its description is stale. Because nothing executable changes, no new test is needed. Existing tests of these helpers, if any, should still pass unchanged.